When a broker reports its service as DBUnconfigured, the health check is supposed to show the site database as DBUnconfigured and the broker as OK. Instead the site database ends up reported as OK, which hides an unconfigured database from administrators. The DBUnconfigured state should survive the check.

Right now IndividualBrokerHealth handles DBUnconfigured by copying that status into info.Info.SiteDatabaseState and then setting BrokerServiceStatus to OK. The next check is a separate `if` that runs whenever BrokerServiceStatus is OK. Since that status was just set to OK, the check fires at once and overwrites SiteDatabaseState with OK. The comment even says this happens, as though it were intended, but the result is that DBUnconfigured never shows up for the site database.

The smallest fix is to chain the two checks with `else if`, so the OK branch runs only when the broker was OK to begin with. I'd rather do that than reorder the blocks or cache the original status in a local, because it keeps the existing structure and makes the two cases clearly exclusive. I'll also drop the misleading comment sentence. Any status other than these two leaves SiteDatabaseState untouched, just as before.

A test should pin down two things. A broker reporting DBUnconfigured should give SiteDatabaseState DBUnconfigured and BrokerServiceStatus OK. A broker reporting OK should still give SiteDatabaseState OK. I still need to check whether any consumers were relying on the old, always-OK site database value.